The code-built search page in WELVELIN.Mobile.UI.Views should use the same shared tag and product item templates as the other pages being moved off XAML. Right now it points at its own per-page loader methods, and those keep the pages from building and looking the same.

Right now the tags wrap layout gets its ItemTemplate from new DataTemplate(LoadTagTemplate). The products ListView gets new DataTemplate(LoadProductTemplate). Both are loader methods local to this view. Across the other views in this effort, per-page loaders are being swapped for template factories, such as CreateListViewHeaderTemplate, or for template objects whose LoadDataTemplate is handed to DataTemplate. So I'll do the same here. The tags layout will take a ready-made template from CreateSearchTagTemplate(). The list will use new DataTemplate(LoadDataTemplate). I use a factory that returns a DataTemplate rather than wrapping a loader again, because RepeatableWrapLayout.ItemTemplateProperty only needs the template object.

I still need to check that CreateSearchTagTemplate and LoadDataTemplate can be reached from this class. LoadDataTemplate must return the product cell with the bindings the old one had. The old loaders probably become unused and should be removed. A test should check that tags from TagsResult and products from Products still render with working bindings, and that SelectedItem still updates.